In the mission info panel, pressing Buy when the recommended gun is already equipped in slot 1 and slot 2 is empty puts the same gun into slot 2 as well. The result is a duplicate loadout. The same gun should never occupy both slots, and slot 2 should stay empty in that case.

OnBuyClick runs through its cases in order. If the gun isn't owned, it buys it. If slot 1 is empty, it equips there. Otherwise, if slot 2 is empty, it equips idGunRecommend into Default_SlotEqui2 without checking anything else. So when the gun is already in slot 1 and slot 2 is free, it gets equipped twice. The fix is to also require that equipedItems doesn't already contain idGunRecommend before filling slot 2. I could test slot 1's value directly, but ContainsValue is simpler and covers the gun sitting in any slot. With the check in place, a duplicate skips the slot-2 branch and falls through to the later branches: swap via the shop, or offer an upgrade. I still need to check that this fall-through behaves sensibly when the gun is already equipped. The doc comment above OnBuyClick should describe the new condition.

The test should open the panel for a mission whose recommended gun is already equipped in slot 1, with slot 2 empty. It should send OnBuyClick and assert that equipedItems has no key 2. Starting the mission afterwards should still work.